The replication detail view models, such as ReplicationDetailViewModel, cannot be built around an existing entity or a fresh one with a navigation context. Callers need the usual set of constructors: wrap an existing entity, create a new one, and optionally choose whether dirty-tracking starts right away. The same gap applies to the sibling replication view models.

Today ReplicationDetailViewModel has properties but no constructors of its own, so a caller cannot hand it a ReplicationDetail and an INavigationContext. The base view model probably takes the entity, the context, an is-new flag, an isStartMarkingDirty flag and one more boolean. I want two entry points. One wraps an existing entity and passes false for is-new. The other builds a new ReplicationDetail() and passes true. Each gets an overload that takes isStartMarkingDirty and a shorter one that chains to it with true. I keep a parameterless constructor for designers and serializers. The fifth base argument is always true; what it means still needs a look.

INavigationContext lives in EvraTo.Framework.Common.Services, so that using is required. FieldDetails, SiteDetail, ManageSiteDetail, TableDetail, PackageTrackerDetail, FailedRecordDetail, EventLogDetail and VesselUserMain view models get the same block, so the pattern is uniform. A test should check that the new-entity path marks the item as new and that the short overloads start dirty-tracking.